When extraction overwrites an existing file, it fails on Windows if that file is read-only. This happens, for example, when a previous extraction restored the read-only attribute. Overwriting should work in that case too, so re-extracting over an earlier extraction doesn't fail partway through.

In the overwrite branch of ExtractorComun, when the decision is neither Cancelar, an Omitir variant nor Renombrar, the code checks File.Exists(destino) and calls File.Delete directly. On Windows, File.Delete throws if the target carries the read-only attribute. Our own extraction can leave files like that, because it probably restores entry attributes. A second extraction into the same folder then breaks on the very file it means to replace. Renombrar already avoids this by picking a free name. Only the plain overwrite path needs fixing.

I'll reset the attributes to FileAttributes.Normal just before deleting, and only when OperatingSystem.IsWindows(). On Unix, deletion depends on the directory's permissions, not the file's, so the reset is pointless there. Clearing the attributes once we have already decided to overwrite is narrower than catching UnauthorizedAccessException and retrying. It also doesn't hide other causes such as locks or ACLs. A Windows test should extract an archive containing a read-only entry twice with overwrite and check that the second run replaces the file without error.